When I search for a patient on the main form, boxes that the new record does not fill can still show the previous patient's data. That mixes two patients' details on screen. Every search should start from empty fields so that only the loaded patient's data appears.

There are two search paths in frmMain. Both build a query from the patient number box txtSCode, or from the name when the number is empty. The first queries 予防接種データ. The second queries 患者マスター, after a check that can show an exclamation box and exit. Neither path blanks the display before loading, so any control the new record does not write to keeps the old value. I plan to call the existing Clear_Fields routine in each path right before the SQL string is built.

Placement matters. Putting the call after the early Exit Sub checks means a rejected search (missing input, or the message-box case) leaves the current patient on screen. I still need to confirm that Clear_Fields leaves txtSCode and the name box alone. If it blanks them, the query built next would have no search key. A test should load patient A, then search for patient B whose record has some fields empty, and check that those fields are blank. It should also check that a rejected search keeps patient A displayed.